Several local variables and tuple fields in the conduit, bend-measurement and board-orientation code are named for something other than what they hold, which makes it easy to misread the logic. The list of sizes up to 12 mm is called "larger". The bend measurement returns a conduit diameter under the name "curve" or "stretch". A flag that is true when a board has a "DISJUNTOR GERAL" position is called "without general". The names should say what the values are, so the code can be maintained safely. Nothing the tool measures, reports or places should change.

The code behaves correctly, but several names say the opposite of what they hold. In the size picker, `maiores` ("larger ones") holds the sizes that pass `x <= 12.01`, so these are the allowed candidates and not the bigger ones. `MedirCurva` returns a tuple named `(curva, trechoAntes, raio)`. Its first element is the diameter read from `RBS_CONDUIT_DIAMETER_PARAM` on t1, and the comment just above the return already calls it the diameter. Its second element is `medido`, which is what the elbow cuts from a straight run. Inside the method the local `trecho` also holds that diameter, and `ideal = 2 * trecho` only makes sense once you know that. In the orientation code, `semGeral` is true exactly when a position normalises to "DISJUNTOR GERAL", and the branch's own message says the board has that position. Further down, `mundo` is `inv.OfPoint(pt)`, which is the insertion point moved into the board's local system, so it is not a world point.

The cause is that these names drifted away from their meanings, and a reader who trusts them gets the logic backwards. The `semGeral` case is the worst, because "without general → return the transform as is" reads as the inverse of what happens. I rename them to what they hold: `candidatos`, tuple fields `(diametro, corte, raio)`, local `diametro`, `comGeral`, and `insercao`.

I considered reordering the tuple or wrapping it in a small record so each field explains itself. That would change the shape callers depend on, though. The caller reads the tuple through `Item1`, `Item2` and `Item3`, so renaming the element names leaves its compiled use unchanged, and swapping positions would not. A rename keeps the values, their order and every comparison exactly as they are. That is the point of this work: to make the names clear, not to change what the code does.

The caller that builds the measurement report has the same problem. There `corteDe` stores diameters, and a local `raio` accumulates `Item1`, which is the diameter and not a radius. Both should become `diametroDe` and `diametro`. The comments that list the dictionaries looked up with rounded keys should name `diametroDe` too, so the note about keeping the rounding consistent still points at the right dictionaries. In the same spirit, the pin-placement code has a misspelled `mellhor`, a `devivel` flag that should probably be `penteDps`, and a cryptic `aqp` measuring helper that reads better as `LimitesDaPeca`, with its call site updated to match. The `Medidas` cache's tuple names `(fases, flags)` also look wrong for what it stores. They probably should be `(modulos, posicao)`, but I still need to check that against how the values are written.

Edge cases are limited because no expressions change. If any caller reads the `MedirCurva` result by element name rather than by `ItemN`, it has to be updated or it will fail to compile, so I'll search for `.curva` and `.trechoAntes` uses. The local `raio` inside `MedirCurva` keeps its name because it really is the bend radius. The local `medido` also stays, since it names the cut correctly, and only the tuple slot that carries it changes to `corte`.

A test should show that behaviour is identical. For a fixed set of diameters and colours, the per-diameter report lines should have the same text, and `Fiacao.CortesMedidos`, the diameter map and the radius map should hold the same keys and values. A board with a "DISJUNTOR GERAL" position should still get its instance transform back unchanged with the same `porque` message. A board without one should still go through the block voting. The size picker should still return the candidate closest to the target among sizes up to 12.01, or the target itself when none qualifies.